When fetching a single access token, the HttpClient in GetSingleAccessToken is disposed only by a call placed after the try/catch. An exception that escapes that block would skip the cleanup. The client should be released on every path out of the method.

Right now GetSingleAccessToken creates an HttpClient, builds the sat-create URL from url and ConfigManager.AutoLoginToken, then blocks on GetStringAsync(...).Result inside a try. If the response starts with an HTML doctype, it sets retval to null. The catch writes the SatGetError message through the logger. Only after all that does it call client.Dispose(). The catch is bare, so most failures are swallowed. Still, anything thrown from the catch itself, such as from logger or LanguageManager, would leave the method without disposing the client. Having the cleanup as a separate trailing statement is also easy to break when the method is edited later.

I'll wrap the client in a using block and move the try/catch inside it, so disposal is tied to scope and no longer to ordering. I'm keeping the try inside the using rather than the reverse, so the construction and URL logic behave as they do now. The return value, the HTML check and the log message all stay as they are. A test could check that an HTML response still gives null and that a failed request still logs SatGetError and returns null.